In EmployeeAttri, GetTypeName builds its result in a local variable called `str`, which says nothing about what it holds. Rename it so the method reads clearly to the next person who works on it. Its behaviour must stay exactly the same: the same names for codes 1 to 5, and an empty string otherwise.

GetTypeName switches on the integer type code and assigns a display name for cases 1 through 5, starting from an empty string so any other code falls through and returns "". The only problem is readability. The accumulator is named `str`, a generic name that forces a reader to scan the cases to learn it holds the employee type's display name. Renaming it to `typeName` makes the intent plain and matches the method name.

I'm keeping the edit to a pure rename. It is tempting to return directly from each case or turn the switch into a lookup table, but either would widen the change beyond its purpose. The variable is local, so no callers or other files are affected. A test should check that each code from 1 to 5 returns its existing string. It should also check that codes like 0, 6 or a negative value still return an empty string.